Resetting progress from the settings menu clears coins, bought characters and the selected character, but achievements that were already unlocked stay unlocked. A reset should put the player back to a genuinely fresh state, so unlocked achievements need to be cleared along with everything else.

The menu test already walks the reset path: it adds coins twice, buys Character2, then presses ResetProgressButton from settings. Afterwards it checks that MainPage shows, that InGameStore.currencyAmount is 0, that GameManager.characters[1] is locked again, and that selectedPlayer is 0. Nothing in it touches GameManager.achievements, so an achievement unlocked before the reset could survive and no test would notice. The reset probably loops over characters and currency without ever going through the achievements list. It may also save prefs without the achievement flags, so a reload would bring them back. That part of the reset code still needs a look.

I'll have the reset also mark every entry in GameManager.achievements as locked and save that. To make sure the test covers it, I call GameManager.UnlockAchievement(0) before the click chain, then assert that achievements[0].unlocked is false once MainPage is back, next to the existing currency and character checks. Unlocking it directly, rather than earning it through play, keeps the menu test short. It also makes sure the achievement really is unlocked before the reset runs.